When the stored control-size file has an entry that does not parse, such as a Width of "wide", the bad value should give way to the designer's value. After that, a size the user sets should still be saved and come back on the next run. Today this falls apart. A control whose entry lacks one of its coordinates is never written. A changed height is probably not saved. If the defaults cannot be saved, the file keeps being read again for no purpose. Panels should keep their user-set sizes between runs even when the file holds bad data.

The update path looks up the control's node with SelectSingleNode(_ctrlName). It then handles X, Y and Width, each in its own try block. Each block fetches the child, compares its InnerText with the new value and replaces the child if the text differs. When a child is missing, SelectSingleNode returns null. Reading InnerText then throws, and the empty catch hides it, so that coordinate is never written. The blocks around it cover X, Y and Width but not Height. So a changed height is probably not saved by this path, and I still need to check whether anything further down writes it.

The read-defaults path is where a bad entry starts the trouble. When an entry does not parse, the code writes the default through CreateNode. That helper always calls AppendChild, so the control ends up with two Width children, the bad one first. SelectSingleNode returns the first match, so the next read of the file still sees "wide". The comment on the re-read says every entry parses on the second pass and the recursion stops, but that holds only if the default actually replaced the bad value. The save step has a related gap. If xmlDoc.Save throws, the message goes to the console and the code still reads the file again. That file still lacks the defaults, so the re-read likely raises the flag and tries to save once more.

I am putting the fix in CreateNode rather than at each call site. If a child with that name already exists, the helper will replace it with ReplaceChild and return; otherwise it appends as before. Every caller that writes a default then repairs the file instead of adding a duplicate. In the update path, each coordinate block will call CreateNode when the child is null. When the child exists, the block keeps the current compare-and-replace. I am also adding a Height block in the same form. On a save failure I will return before the re-read. The ref parameters already hold the stored values and the defaults, which is the best answer available when the file cannot be written.

There are edge cases to keep in mind. A control node can be missing completely. ctrlNode would then be null, every block would throw, and the catches would swallow it, the same as today. I am not changing that case here. If a name is duplicated in an existing file, only the first child is replaced, and a later read will see that first child. Returning early on a failed save means the file does not change on disk, so the same bad entry will come back on the next start. That behaviour is acceptable.

The test should start from a file in which pnlTask has X 0, Y 0, Width "wide" and Height 588. It should open the task screen, set the panel's Width to 333 and close the main form, then open it again and check that the width is 333. This shows that the bad value gave way to the designer's width without being duplicated, and that the width set afterwards was written and read back.